The POS OAuth token service still depends on the USPS API layer. It calls the USPS client to request payment tokens, it caches tokens in USPS-specific holder types, and it uses older JSON and connection-string helpers that other POS code no longer uses. The service should work on the POS API client and the shared POS token types instead, so the POS carrier no longer reaches into the USPS namespace. Token caching, the merchant-token refresh, the database load and save, and the 401 clearing behaviour must stay exactly as they are today.

Today TokenService keeps its client-credentials tokens in a ConcurrentDictionary of CachedAccessToken and its merchant tokens in a dictionary of MerchantToken. Payment tokens are requested through UspsApiClient.SendRequest, and responses are parsed with JsonHelper.TryDeserialize. It opens its SqlConnection through DataSource.UseReading, and it imports WeltaZo.Carriers.Usps.Api only to reach those USPS types. The POS client, PosApiClient, already calls back into TokenService.Instance.ClearAccessToken on a 401. It also now uses UspsApiInfo, JsonSerialization.TryDeserialize and PosApiException. So the token service is the part still tied to the older pieces, and that dependency runs the wrong way.

I plan to switch the service to the same building blocks the POS client uses. Access tokens become OAuthTokenState, built from the deserialized AccessToken. Merchant tokens become OAuthTokenPair, with AccessToken, AccessTokenExpiry, RefreshToken and RefreshTokenExpiry, and IsAccessTokenValid replaces IsValid. GetPaymentToken and RequestPaymentToken take a PosApiClient and call Send with PosApiClient.ServiceAction.PaymentAuthorization. That enum member probably exists on the POS client, but I still need to confirm it. JSON parsing moves to JsonSerialization, and both SQL paths open their connection through ConnectionStringConverter.ToSqlConnectionString. The usings change to the namespace that holds PosApiClient (its name, bJR, is unclear but that is where the class lives), to WeltaZo.Carriers.Pos.Tokens and to WeltaZo.Common.Serialization. UspsApiInfo stays as the input type, because the POS client itself is built from it.

I could wrap the old types in adapters, but that would leave the USPS reference in place, and the dependency is exactly what I want gone. Renaming the call sites directly keeps the logic untouched and keeps the change easy to review. I am keeping the parameter name uspsApiClient so the lines stay small, even though it is now a PosApiClient.

The behaviour I must keep is subtle. The merchant cache key uses "Prod" while the database row is selected with "Production". TryLoadMerchantToken always hands back a non-null OAuthTokenPair, even when it returns false. The expiry columns are read with GetInt64, so a null there still throws. RefreshMerchantToken leaves the fields at their defaults if the body deserializes to null. The expiry math is still issued_at divided by 1000 plus expires_in, which gives epoch seconds. Refresh still runs before save, so the renewed pair reaches the database before the cache. I need to check three things. First, IsAccessTokenValid must compare AccessTokenExpiry against the current time with the same rule the old IsValid used, or tokens will refresh too early or too late. Second, OAuthTokenState must treat the AccessToken response the way CachedAccessToken did. Third, ConnectionStringConverter.ToSqlConnectionString must return a connection that can run the UPDATE in SaveMerchantToken, since the old code used a "reading" source for that write as well.

Beyond this file, every caller of GetPaymentToken has to pass a PosApiClient, and anything that referred to CachedAccessToken or MerchantToken through this service needs updating. The remaining references to the old USPS token types probably need a search. The closeout and carrier-module classes are moving to PosApiException and the named base classes in the same pass, so the exception types thrown here should line up with theirs.

Tests should pin the following. A cached access token is returned until it is cleared, and ClearAccessToken removes only the entry for the given mode. A merchant token whose access expiry has passed triggers a refresh and then a save, carrying the new values into the cache. The refresh response maps issued_at 1700000000000 with expires_in 3600 to 1700003600. A missing database row still raises "COP Merchant authorization is required.". A payment-authorization call deserializes PaymentAuthorizationToken through the POS client.